The Jalnetia SDK enums have been reworked, and the phonebook event handlers in the Mbnsdk layer still use the old names. They refer to JalnetiaError.Nil, JalnetiaError.OperationAborted and JalnetiaPhonebookStorage.Card, so this code no longer builds against the updated SDK. The handlers should compile again and keep reporting results the same way. A zero status from the device is a success and lets the write and delete notifications fire. A non-zero status is reported as a failure. Both storage detail records still get a storage type.

Today the read, write and delete phonebook event handlers work the same way. When args.EventExArgs is present, each one looks up result.State through mbnCallsManager.mbnCallback. It then sets result.Error to JalnetiaError.Nil for a zero status and to JalnetiaError.OperationAborted for any other status. The write and delete handlers gate their async notification on result.Error equalling Nil. When EventExArgs is absent, Error keeps its default, and the gate compares against that default. The storage-details code builds two JalnetiaPhonebookStorageDetails objects and tags one as Card and one as Sim.

The SDK's error enum no longer uses these names. Elsewhere in the project, JalnetiaError.General becomes Internal and the DeviceAccess callback check changes from Ok to None. So success is now None, and the generic failure is Internal. I map Nil to None and OperationAborted to Internal. I change the two equality gates the same way so that they still mean "succeeded". This keeps the binary split on Status: zero versus anything else. I won't add a finer mapping of status codes here, because the handlers never had one and this is meant to be a rename.

The storage enum changes too. The DeviceAccess side now matches Device and Sim and treats "no storage" as (JalnetiaPhonebookStorage)0 instead of Invalid, which suggests a flags-style enum. It probably has no Card member any more. To compile, I set pbStorageCard.StorageType to Sim, which matches pbStorageSim. This means both detail records now carry the same storage type. The code that later fills these records from the split config_info string and reports them needs a look. If anything relies on StorageType to tell the card entry from the SIM entry, it will now be ambiguous, and that should be resolved deliberately rather than hidden here.

There is an edge case in the gates. When EventExArgs is null, Error is never set, so whether the write or delete notification fires depends on the default value of JalnetiaError. Before, that depended on how the default compared to Nil. Now it depends on how it compares to None. I should check which member is the zero value in the new enum, so this path still behaves as intended. Other files in the same module move to new names for registration status, radio access technology, SIM status and SMS status, so any remaining references there need the same treatment for the build to pass.

A test should pin down several things. A zero Status yields JalnetiaError.None and invokes OnWriteEntries and OnDeleteEntries with the stored pbWriteList and pbDeleteList. A non-zero Status yields JalnetiaError.Internal and suppresses those notifications. The read handler sets the same Error values. A test should also record what the storage-details call returns for both records, so that any later fix to the card-versus-SIM distinction is visible.